After the ground under a hovering machine rises, the machine keeps climbing much faster than its hover force should allow, because every frame treats the whole rise as new. It should absorb a step up once and then climb back at the normal hover rate.

In MachineControl, dY is computed as hit.point.y minus lastGround.Value.y. As the existing comment admits, lastGround is set on the first hit and never updated after that. So dY is measured against the first ground point forever. Once the ground moves up by some amount, every later frame sees the full offset again, and whatever dY feeds probably keeps pushing the machine up each frame. The fix is to store hit.point into lastGround right after computing dY. That makes dY the ground's rise since the previous frame's hit: it is nonzero on the frame of the step and zero afterwards. From then on, curHeight and the hover force alone decide the climb. I also need to replace the stale comment with one that describes the new meaning.

For the test, I build the scene and set Height to 10. I let it settle for a second, raise "Ground" by 6 and step once. Then over 100 steps I assert that the per-step rise stays under 0.2001. That bound pins the climb to the hover rate and excludes the single frame where the step itself is absorbed.